Each partial file of the GetData collector names its save routine differently: dl, dm, InsertOidFromMibs, AcessoAprendizagem, SaveDeviceReading, SaveDeviceStatus and SaveSupplyReading. The two kinds of write are supply-level rows and inventory reports. Their names should say that, so readers can tell at a glance which kind of record each poll path writes.

In this file there are two save calls. One is the call after the supply detail line is built, which passes device name, serial, date, toner, color, supply value, count and level; it goes to a routine named dl. The other is the call after WriteXMLData, which passes the timestamp, status, hex values, address and the extra text fields; it goes to dm. Those names say nothing. The other partial files make the same two kinds of call under different names. I'll point the supply call at SaveSupplyLevel and the inventory call at SaveInventoryReport, and do the same in every sibling file.

The argument lists stay as they are, so this is purely a naming change. The routines themselves need renaming or merging wherever they are defined. I still need to check that the old signatures agree with each other. For example, the call sites pass the counter sometimes as totalCount or colorCount and sometimes as Contador_A3, and the position of DeviceAddress differs. I also need to confirm nothing else still calls the old names. A test should check that both kinds of record get written with the same values they had before.